Two problems come up in front-end payment handling. When no rounding item exists, updating the rounding discount crashes instead of letting the operation end with an error result. When vouchers pay part of a transaction, the message about articles vouchers cannot cover reports the wrong "Amount not paid". Both should behave correctly so cashiers see accurate figures and no crash.

In the rounding path, the code casts roundingItem to TransDiscount and sets ManualDiscount to -roundingAmount, and UnitDiscount and ForcedUnitDiscount to roundingAmount, with no check that roundingItem exists. The comment right after says success depends on a rounding item existing, so a failed discount creation should end up as an error result. Today a null roundingItem makes the property assignments fail before that result is ever produced. I'll wrap the cast and the three assignments in a null check so the existing success logic decides the outcome. I'm not adding a separate early return, because the code after the check already turns a missing item into an error.

In the voucher path, the MsgInfo text "Amount not paid: {0}" is filled with preCollectedAmountTaxable alone. That is the taxable amount before the voucher was applied, not what is still open. It should be preCollectedAmountTaxable - postCollectedAmountTaxable. Tests should cover a missing rounding item giving an error result without an exception, and a partial voucher payment showing that difference.